The routine that sends the validity alert e-mails (for expired items and for items about to expire) looks up its translated texts with bare numeric tag codes scattered through the calls. Nobody can tell which text a number stands for. The same code, such as the store label, is repeated several times, and a mistyped number would quietly pick the wrong text. This has already caused confusion about which tag heads which column of the e-mail table. I want these lookups to refer to the translation tags by meaningful names, with the e-mails and log entries unchanged.

The send routine has two branches. The first takes the list from RetornaTransacoesVencidasSemEnvioEmail and, when it is not empty, builds a subject from tag 2002023 and a store label from 2002024. It sends, calls MarcaFlagEmailEnviadoNasTransacoes, and writes an INFORMACOES log line from tags 2002045, 2002044 and 2002024. The second takes RetornaTransacoesQueEstaoParaVencer and does the same with subject 2002033, store label 2002024, and a log built from 2002043, 2002044 and 2002024. Every one of these is a raw integer passed to TraducaoAlnolor.ObtemInstancia().TraduzTag.

The problem is readability and the risk of mixing numbers up. 2002024 appears four times, and 2002043 and 2002045 differ by one digit while meaning different log headings. The e-mail body builder has already shown where this leads. Its description column header came from 2002028, which CONSTANTES actually names TAG_SEQUENCIAL, so the variable name tagDescricao did not match what it printed. Numbers hide that kind of mismatch, and names expose it.

I'll replace each literal with a named member of CONSTANTES. The names are TAG_ASSUNTO_EMAIL_VALIDADE_SUPERVISOR for 2002023, TAG_ASSUNTO_EMAIL_PRODUTOS_PARA_VENCER for 2002033, TAG_LOJA for 2002024, TAG_TOTAL_ITENS for 2002044, TAG_EMAIL_ITENS_VENCIDOS for 2002045 and TAG_EMAIL_ITENS for 2002043. CONSTANTES already carries at least TAG_SEQUENCIAL. I still need to check which of the others exist and add any that are missing, with exactly these values. I prefer constants in the shared class over local consts or a wrapper method per text, because the body builder and the layer loop elsewhere draw from the same place. There are alternatives. I could hard-code the translated strings, but that would break translation. I could give TraduzTag an enum-typed overload, but that would touch every caller. Constants cost nothing and keep TraduzTag's signature as it is.

The same pass reaches two neighbouring spots. In MontaCorpoEmailValidade, the header variables switch to named tags, and tagDescricao becomes tagSequencial so the name matches TAG_SEQUENCIAL. I'll reword the comment to say that this header sits over SequenciaBalanca while the description text is in the first cell. The header row and its order stay the same. In the full keyboard load, the loop counter x becomes numeroLayer, and the upper bound 20 becomes CONSTANTES.MAX_LAYERS_TECLADO. That constant has to equal 20, or the number of layers sent would change.

Behaviour must not move at all. The empty-list checks, the order of send and flag in the expired branch, the lookup of the store name through LojaNegocio.RetornaLoja with its null fallback, FazEnvioEmail's arguments, and the log category and flags all stay as they are. The one real hazard is assigning a wrong value to a constant. TAG_EMAIL_ITENS and TAG_EMAIL_ITENS_VENCIDOS are easy to swap because their names and numbers are close. TAG_LOJA has to keep serving both the message label and the log label.

A test should pin the numeric value of each constant to the literal it replaces: 2002023, 2002024, 2002033, 2002043, 2002044 and 2002045, plus the body-header tags and MAX_LAYERS_TECLADO equal to 20. Beyond that, a run with a stubbed translator should check that the subject and log text for each branch come out identical to before. That includes the "vencidos" heading for the expired branch and the plain items heading for the about-to-expire branch. It should also check that the HTML table header still lists item, sequential, scale, department, due date and status in that order.